ExtrasInstallTests leaves its cost-group file choice behind after it runs. That selection is held for the whole process, so a test that runs later and creates a project records this test's cost-group file and may fail depending on test order. Each test should leave the selection as it found it.

Today ExtrasInstallTests only disposes its MainWindow. Installing extras and opening their content can change KostengruppenManager.SelectedKgFile. That value is process-wide and is not reset when the window goes away. A later test in the same run then builds its project against whatever cost-group file this test picked, and the project records that file. This makes results depend on test order.

The fix is to capture SelectedKgFile in a field when the test class is constructed. Dispose then hands it back through KostengruppenManager.RestoreKostengruppenFileSelection after disposing the window. I need to check that the restore method accepts whatever the initial selection can be, including a default or empty one. I am also changing the FreeTextBook fallback in the GAEB reader and adding an Assert.Empty on _mw.Messages in a UI open test. Those are separate, so I leave them out of this task. A check for the isolation would be a test that runs after this one and confirms it still sees the original selection.